Importing inspection plan entries from an Excel file misbehaves when reading the file fails. The workbook is left open because it is only closed on the success path. The caller cannot tell a failure from an empty result, so after the error message it still runs the save, refreshes the view and reports "Загрузка из файла завершена". The "Сохранение..." progress indicator is also started before the result is checked, and it is left running if saving throws. On any failure, nothing should be saved and no completion message shown. The file should always be released, and progress indicators should always stop.

Right now LoadEntriesFromFile creates an ExcelHelper inside the try block, opens the document, and calls CloseDocument only at the end of the try body. If parsing or any cell access throws, the catch shows e.Message and returns a fresh, empty S_ListModifications. The finally block only stops the progress bar, so the document stays open. The caller checks for null, but the method never returns null. So after a failed read it goes on to SaveInspectionPlanLoadEntryLists with an empty list, refreshes the view and reports success. The caller also calls ProgressBarHandle.Instanse.Start("Сохранение...") before the null check. On the early return that progress bar is never stopped, and an exception from saving or RefreshView would leave it running too.

My plan is to declare excelHelper before the try as null. It gets assigned only after OpenDocument succeeds, through a local, so a failure inside OpenDocument does not leave a half-opened helper that the cleanup would try to close. The finally block then closes it if it is set, after stopping the progress bar. I'll change the catch to return null. The caller's existing null check then works as intended, and I don't need a separate flag or a rethrow. In the caller I'll move the "Сохранение..." Start after the null check and wrap the save and refresh in try/finally so Stop always runs. The completion message stays after that block, so it only appears when saving succeeds.

For the edge cases: an exception thrown by CloseDocument inside finally would replace the original error or the result. That is acceptable here, but I should keep it in mind. Tests should cover three things. A malformed file should give a null result, with no save call and the document closed. A valid file should still be saved with the success message. A save that throws should still stop the progress bar.